The TMEM configurator helpers still pass devices around as the hardware-info interface. Device descriptions built with ToDeviceInfo now hand out the software-info interface, so the parameter update path no longer fits them. The helpers should accept and work with that interface so that parameter updates keep compiling and running.

UpdateDeviceParameter takes a dictionary that maps each IUpdateByIGetValue target to a tuple. The tuple holds an IDeviceHWInfo and a collection of interpretation-type/address pairs. While walking order.Keys, the method pulls out Item1 as an IDeviceHWInfo device. Callers fill that dictionary from ToDeviceInfo, which is moving to return IDeviceSWInfo. StatusBatchHelper's GetStatus, GetStatusAsync and the Request* actions are switching to IDeviceSWInfo as well. So the element type here has to match, or the tuple types will not line up.

I change only the declared type, in both the parameter signature and the local variable. I don't cast or wrap the value, because the rest of the loop still reads the same device members, such as bus and ID, and those should be available on IDeviceSWInfo. I still need to check that. Every caller that builds this dictionary has to construct the tuple with IDeviceSWInfo. A test should confirm that an update run through the new type still reaches each target within the timeout.